In the collection class's three array-returning getters (names, units, values), `i` holds the element count and `c` is the loop index. That reads backwards and invites off-by-one mistakes. The local names should say what each one holds, with no change in behaviour.

Each of the three getters reads `Count` once into a local. It allocates a string array of that size, then loops from zero up to that count, copying `Name`, `Unit` or `Value` from `this[index]`. The logic is right, but the count sits in `i` and the index in `c`. Anyone reading it expects `i` to be the loop variable, so the `c < i` bound reads strangely. It becomes easy to index with the wrong variable during a later edit.

I am renaming the count to `count` and the loop variable to `i` in all three getters. I am not adding a shared helper, because this is purely a readability change. Caching `Count` once stays as it is. The bounds stay identical, and an empty collection still returns an empty array. In the transport code I am also renaming the byte buffers from `check` to `data` or `frame`, for the same reason. A test only needs to confirm that each getter returns the elements in order, with the same length as `Count`.